Office 365 public folders now have their own rows, tied to an organization and one of its Exchange mail domains. The data layer's schema does not yet know how a public folder links to its domain and its organization. It needs those links so that folder queries can reach the related domain and organization records.

The schema builder already declares associations for entities such as CResourceResourceComponent, QuotaReport and Triggers. Each declaration gives the navigation property, the local key and the remote key, and some pass a trailing true flag. The new Office365PublicFolder entity carries ExchangeMailDomainId and OrganizationId with matching ExchangeMailDomain and Organization properties. Nothing in the mapping ties them together, so a query that reaches through a folder to its domain or organization has no join to use. I plan to chain two Association calls on builder.Entity<Office365PublicFolder>() before builder.Build(), each keyed on y.Id and passing true like the QuotaReport and Triggers entries. I take that flag to mean a required or inner link, which fits because every folder belongs to one domain and one organization. I should check what the flag actually does.

ExchangeMailDomain now exposes ExchangeMailDomainId as an expression method over Id. I'll still join on y.Id, as the other entries do. The entity getters lazy-load through a new UnitOfWork when the navigation is null, so this schema link mainly serves query-side loads. A test should load a folder through the repository with its associations and check that both the domain and organization match their ids.